Pressing view on the alliance event on the galaxy map does not join it and open the event's view. The big event and alliance event main buildings have no visuals in the event view. Event alarms are also lost once the merge scene is left. The alliance event should be joinable and viewable like the FFA event.

Right now BuildMergeScene creates an AlarmService on a plain GameObject before anything else. That object lives only as long as the merge scene. Alarms for events the player takes part in are set as his state arrives, which can happen before the merge scene loads or after it is gone. So I am moving AlarmService to the start-up managers as an Immortal, next to GameServiceController, and dropping it here so there is only one.

The event view's BuildingManager in SceneContainers[1] only knows the FFA main building's prefab. I am adding a BuildBigEventObjects partial hook next to BuildEventObjects, called before FinishSharedManagers. It appends EventMainBuildingCluster and EventMainBuildingInvasion prefabs, with their combat parts, to BuildingVisualPrefabArray.

The status fetch also has to switch on EventType.Alliance and not TournamentEvent. Tests should pin two things. Joining through nova shows the event and makes pressing view join it and load View. Having no alliance shows the popup and joins nothing.